When the settings view opens, the "disable audio processing" checkbox on the audio tab can show a stale value instead of the saved setting. Closing settings then writes that stale value back and silently changes the user's choice. On open, the checkbox should reflect the current saved setting.

When the settings view model loads its state, it copies GlobalInstance.IsAudioProcessingDisabled into its own IsAudioProcessingDisabled. The checkbox on the audio tab, however, is bound to AudioVideoSettingsVM's IsAudioProcessingDisabled, which this load never refreshes. That copy keeps whatever value it held the last time settings was open. The close path reads that box's value back into the saved setting, so a change made elsewhere between openings is probably overwritten with the old value on close.

I could rebind the checkbox to the settings view model's own property, but the close logic reads from AudioVideoSettingsVM. The smallest consistent fix is to set both properties from the global value in the same load step, so the displayed and written-back values start out equal. A short comment explains why both are set. A test should change the global value while settings is closed, reopen settings, check the audio tab's box, close without touching it, and confirm the global value is unchanged.